The layout code in DRAREREX.Framework.UI.Layouts no longer compiles. A DRAREREX.System namespace is now in use across the solution, so a plain System.Windows.Forms.Padding written inside a DRAREREX namespace is looked up in the wrong place. The method that works out the link direction between two grid cells also uses LinkDirection member names that no longer match the names the rest of the code uses. The file needs to build again, and the padding and cell-link behaviour must stay exactly as they are today.

This file sets each channel's VideoFrame.Padding using the fully qualified System.Windows.Forms.Padding. In layout editing every side gets a 1 px border. Otherwise each side linked through channel.Alignment gets 0 and each unlinked side gets 1. Because the code sits inside the DRAREREX.Framework.UI.Layouts namespace, C# resolves the leading "System" by walking outward through the enclosing namespaces. Once DRAREREX.System exists, that walk finds DRAREREX.System before the real root namespace, so System.Windows cannot be resolved. Other files touched alongside this one already import DRAREREX.System.Video.Contracts.Controls.CameraSelector and qualify System.Math with global::. I will prefix these uses with global:: the same way. Renaming the new namespace or adding a using alias per file would also work, but global:: is the smallest change and keeps the whole codebase consistent.

The link-direction method returns None when either cell lookup fails. It tests Left, then Right, then Up, then Down, and returns None when nothing matches. The LinkDirection enum probably now names these members Unknown, Top and Bottom, while Left and Right keep their names. I still need to check the enum definition and every other place that compares against the old names. I will keep the order of the tests, so that when a cell pair matches more than one sibling pointer, the first match still wins. A null cell must still return the "no link" value, which is now Unknown.

A test should pin down three things. First, the padding is (1,1,1,1) during layout editing. Second, outside editing, linked sides get 0 and unlinked sides get 1. Third, the direction method returns Left, Right, Top or Bottom when either cell's sibling pointer matches, and returns Unknown for a missing cell or for cells that are not adjacent.